The serial-number picker for stock still takes its settings object as RensaTra.Environ.Settings, while the settings type now lives as RensaTra.Settings and other screens take it that way. Callers cannot pass the settings they hold. The Serials form, its constructor and its ShowScreen entry point should accept the current settings type, and behave as before.

The Serials form keeps a mySettings field and accepts settings in its constructor and in the static ShowScreen helper, and all three are typed as RensaTra.Environ.Settings. The settings class is now referred to as RensaTra.Settings: the new part screen for work orders takes plain Settings inside the RensaTra namespace, and SelectVendor in MultiUse is being retyped the same way. Leaving Serials on the old qualified name would break the build once the Environ name is gone, or stop callers from handing over the settings they now hold.

The fix is only to retype the field and the two signatures. I keep the parameter order, PartNumber, LocationID, CustomerName and RegNumber, exactly as it is. ShowScreen still builds the form, shows it modally and reads snInfo afterward. I considered adding a using directive, but writing the fully qualified RensaTra.Settings matches how SelectVendor is handled. Every caller of Serials.ShowScreen still needs a look to confirm it passes the new type. The check is that the project compiles and that picking a serial still returns the same ReturnSerialInfo.